Several bugs in the throw editor lose or mix up a user's custom throws. When two custom throws share a name, a config slot can show the wrong one. Going Back from the throw pose should drop a newly added throw and undo moves of a stored throw, whether or not the throws were saved first. Removing a throw should leave other slots pointing at the same throws and reset its own slot to the default. It should also stay removed after a restart, and renames should survive a restart.

Right now `updateDropdown` picks the dropdown entry for a custom parent with `findIndexOf(name)`. That is a lookup by name, so if two throws are both called "Nod", the slot can land on whichever comes first. The config already holds the throw itself, so I will use its position in `customThrows` plus the offset of 3 that the dropdown puts before the custom entries. That way the throw the user actually chose is the one shown. In `removeThrow`, the dropdowns are refreshed through `onThrowChanged(selectedThrow)`. After the list shrinks, slots that held later throws need their values worked out again from the new indices. So I will call `onConfigChanged()` once after `removeThrowFromConfigs` and again after `updateThrowList`.

Discarding an edit reloads the throws from their files. If nothing has been written yet, that reload works from stale files. I will call `saveThrows()` in `editThrow` before `startEdit`, so the files match what is stored when the edit begins. For this to drop a throw added after the save, the loader has to remove throws that exist in memory but have no file. Today the loading loop ends with `return` when the next file is missing, which also skips the final `updateThrowList()`. I will change that to `break`, track which throws were loaded, and destroy any other custom throw, removing it from `throwDB`. I only do this when at least one file was found (`i > 0`), because with no files nothing has been saved yet and nothing should be thrown away. I also still need to check that destroying objects while looping over `customThrows` is safe.

The tests should pin down the following. Two throws with the same name each keep their own slot. A new throw is dropped on Back even before any rename has saved. A rename survives a restart. Removing a throw leaves a slot holding a later throw on that same throw, and resets the slot that held the removed throw to its default. A removed stored throw stays gone after a restart.